Some names in the code misdescribe what they hold. The static library tab selector is spelled `viewIngPage`. The parameter of `SetSingleListImage` is called `girlNumber`, but it is a row index into the list cache. These names mislead readers and invite mistakes. The identifiers should say what they mean, and behavior should stay the same.

In this file, two things read wrong. The PowerUp_Kakunin click handler sets `LibraryScene.LibraryScript.viewIngPage` to "ranking" before switching scenes, and that field has an odd capital I. Also, `SetSingleListImage(int girlNumber)` uses its argument as `i` to index `girlDataCache[i]`. It then fetches fresh data through `girlDataCache[i].id`. So the argument is a list position, not a girl id, and the comment already says it refreshes one row. Calling it `girlNumber` suggests passing an id, which would refresh the wrong row or go out of range.

I'm renaming the parameter to `listNumber` and updating its doc comment. I keep the local `i` so the body stays unchanged. The field becomes `viewingPage`. Because it is public static, every reference has to move together: LibraryScript's own tab handlers and switches, the RaidBoss scene buttons, and this file. Callers of `SetSingleListImage` pass the argument by position, so they should be unaffected, but I'll check for any named-argument uses. No behavior changes, so the build compiling is the main check.